AmqpHandler keeps its AMQP source configurations in a plain Dictionary. When the options change, a callback clears that dictionary and refills it. HandleErrorAsync can be looking up a config on another thread while this happens. Because a Dictionary is not safe for concurrent reads and writes, an error-handling call that lands during a config reload can miss a config that exists. It can also throw or see a corrupted dictionary. Lookups made during a reload should always see a consistent set of configs, and the handler's behaviour should stay the same otherwise.

Today the constructor registers an optionsMonitor.OnChange callback that calls _configs.Clear() and then writes each entry of updatedConfig.AMQPs back by SourceConfigId. HandleErrorAsync calls _configs.TryGetValue directly. The existing comment already notes the race. A reader that runs in the middle of the refill can find an empty or half-filled dictionary and take the "Config not found" branch, which returns without dead-lettering or acking the message. Worse, a concurrent write can break the Dictionary's internal state.

I have two ways to fix this. The first is to swap the field to a ConcurrentDictionary. That makes each single operation safe, but Clear followed by adds is still not atomic, so a reader can still see the empty gap. The second is to build a new dictionary and swap the reference; that would change how the field is declared and set up. I'll take the smaller step: add a private lock object, _configsLock, and wrap the whole clear-and-refill in it. All reads go through a small TryGetConfig helper that takes the same lock. That way a reader sees either the full old set or the full new set. The lock is held only for dictionary work and never across an await, so a plain lock is fine inside the async method. I'll put [NotNullWhen(true)] on the helper's out parameter so nullable flow analysis still works at the call site. I'll also update the comment to describe the locking. Other readers of _configs in the class still need a check; any I find should go through the helper too.

A test should run many HandleErrorAsync calls for a known SourceConfigId while OnChange fires again and again with a set that still holds that ID. No call should log "Config not found", and none should throw.